When reparsing stored references, a single reference that cannot be loaded aborts the whole run instead of being handled like any other failed record. Likewise, parsing a file with correction events can crash when no scan data was produced. Both cases should fail gracefully without stopping processing.

In the reparse loop, `loader.GetById(referenceId, true)` runs before the `try` block. If loading throws (missing record, database error, or unreadable data), the exception escapes the per-reference handling and probably ends the whole batch. Errors that come up later, such as the "Referenz enthält keine Daten" check, are caught per item. I want load failures treated the same way. So I move the load call and its comment inside the `try`. `reference` is only used inside that block, so the scope change should be harmless. I still need to check that no catch or finally code refers to `reference`.

In the second spot, after `ParseDataAndCheckErrors`, we assign `fileInformation.ScanData.CorrectionEvents` whenever `correctionEvents` is non-null. `ScanData` can apparently stay null when parsing yields nothing, and then we get a null reference. I guard on `ScanData != null` rather than creating a new ScanData, because inventing scan data would hide the parse failure. Tests should cover two cases: a loader that throws for one ID while the others are still processed, and correction events passed with a file that produces no ScanData.